On Linux under Mono, clicking to email an employee or a group of employees fails. Process.Start on a mailto: address throws instead of opening the desktop's mail client. The app should open the default mail program, and open files in their default programs, on Linux as it does on Windows.

Right now the mail actions call Process.Start directly with a mailto: string. One builds a semicolon-joined list of addresses, and the other uses "mailto:" plus employeeRow.Email. On Windows the shell resolves these to the default handler. Mono on Linux does not pass such targets to the desktop, so the call throws a Win32Exception and nothing opens. Other spots that start files probably have the same problem and still need a look.

I'll add one helper in Global, next to the help procedures. It tries Process.Start first, so Windows behaviour stays the same. Only when that throws a Win32Exception and the platform is Unix does it fall back to xdg-open, with UseShellExecute off. On any other platform it rethrows. I'm not checking the platform up front, because that would skip Mono's own handling wherever it does work. The target goes into a single quoted argument, with backslashes and quotes escaped, so spaces or quotes in an address or path don't split it. If xdg-open itself is missing, that error still bubbles up. To test, pass a mailto: with several addresses and a path with spaces, and check that xdg-open receives exactly one intact argument.